When the Ethernet or Wi-Fi link comes up but the device never reports an IP address, so it stays "0.0.0.0", the app queries the device over and over with no pause and never stops. This floods the link and stalls whatever is waiting on it. The app should ask again at a modest pace and give up after a bounded number of attempts.

In both connection handlers, after the 5-second wait, a do/while loop calls NetworkModel.Query_LAN() for Ethernet. For Wi-Fi it calls Query_WAN() and Query_SSID(). It repeats while the address equals "0.0.0.0". Nothing delays the next pass and nothing caps the number of passes. If the device has no address to give, the loop never ends and spams queries. Each handler already checks afterwards whether the address is still "0.0.0.0", so a loop that ends without an address falls through to logic that handles that case.

I'll keep the do/while shape and add a local counter. It waits 1000 ms before every pass except the first, and the loop condition also requires tries < 10. The first query still goes out right away, and there are at most ten passes in total. The same pattern appears in another handler file and should be changed the same way. A test should plug in with no address and check that the "?LAN" queries are few, that there is more than one, and that none are sent once the retries are over.